ConvertedParameter exposes several properties under unreadable numbered aliases that just forward to properties it already has under clear names. Callers use these aliases, which makes overload-clash detection and C++ argument formatting hard to read and maintain. Callers should use the descriptive names instead.

In ConvertedParameter, _g2838 forwards to RawTypeName, _g2839 to IsParams, _g2840 to BuiltInTypes, _g2768 to Converter, and _g2802 to TypeScope. Each is a pure expression-bodied pass-through, so they add nothing beyond a second, opaque name. I'm dropping these five and pointing every caller at the real property. I'm not touching the other aliases such as _g353, _g374 or Copyright_LorriVik_g691, because they are used widely and belong in a separate cleanup. Renaming the aliases would only move the unclear names around.

Callers that need updating include the overload-clash code that compares Converter.BuiltInType and adds to BuiltInTypes, the delegate and null-argument checks, the TypeScope lookup when building an argument converter, the RawTypeName use in named-argument output, and the ConvertedTypeName lookup in CppConversionHelpers. Any remaining reference, including any to _g2839, will fail to compile, so the build will find it. Behaviour shouldn't change, and existing conversion tests on overloaded methods with differing built-in parameter types should still give identical C++ output.